The private field in this screen that remembers which reject confirmation is pending has the misleading name `isType`. It reads like a boolean check, but it actually holds the reject type (5, 6 or 8) that the confirmation handler acts on. Readers have to trace the code to see what it means. It should have a name that says what it holds, with no change in behavior.

Right now `onReject` opens `OutWindow`, sets `outInfo.text` to a prompt, and stores 5, 6 or 8 in the int field `isType`. Then `onOk` branches on that field to call `updFrinds`, `updStranger` or `updRecharge`. The "is" prefix suggests a bool or a predicate, but the field is an enum-like int. The doc comments on both methods mention it too, so they echo the confusing name. Since the value is always a reject choice, I'm renaming it to `rejectType`. A name like `pendingAction` would fit as well, but `rejectType` ties the field directly to `onReject`, which is the only place it is set in these methods. I'm keeping it an int and not adding an enum, because the surrounding code already switches on the raw `type` values. An enum would widen the change past a rename.

The field is private, so the rename probably stays inside this class. I'll still search the project for other uses, such as reflection or Unity inspector serialization. It's a private int with no attribute here, so serialization is unlikely to matter. I also need to update both summary comments, so that the note about the field starting at 0 (and `onOk` doing nothing before any reject) still names the real field. Behavior stays the same. A quick check would confirm that each of types 5, 6 and 8 still routes to the same update call after confirming, and that confirming before any reject still does nothing.